Reloading a saved game loses most of the player's progress. Hard currency, boosters and purchases, notification and audio settings, winter event data, each world's currency, experience, buildings, timers and prestige values, and each building's grid position and freeze state come back at their defaults. Unlocked achievements also stop marking the save as changed after a load, so later achievement progress can fail to be written. A save followed by a load should restore exactly the same state, and changes made after the load should keep being saved. Testing it through the real engine loop and save folder should confirm this.

The player save model is made of PlayerData, PlayerNewWorldData and the building class. Each keeps its state in private backing fields such as playerHardCurrency, purchasedStarterpack, audioEnabled and partyEndTime on the player, currency, exp, buildings and prestigeBonus on each world, and gridPosition and freezeEnd on each building. Public properties route writes through Set so the node raises change notifications and the save is flagged dirty. The only public fields I can see are simple ones like EntityId and BuildingId on the building.

Unity's serializer writes public fields and private fields marked with SerializeField. It does not write private fields without that attribute, and it ignores properties. So today almost everything that matters is dropped when the save is written, and a load brings back defaults: 1.0 for the prestige bonuses, true for localNotifications, audioEnabled and musicEnabled, BetterCrateType.Normal, and zero or null for the rest. That explains the reported loss. The fix I want is to put SerializeField on these private fields. Making them public would also get them serialized, but then callers could write to them directly and skip Set and the dirty flag. Writing custom serialization code would duplicate every field and drift over time. With the attribute, the fields stay private, the field names stay the same, and the properties keep working as they do now. The nested types WinterChestData, StarterPackData, WinterBadgeData and WinterEventData, CityIntVector2, and the building list need their own fields to be serializable too. I still need to check that each of those types is marked serializable.

The second problem is the Achievements subscription. The PlayerData constructor attaches an anonymous lambda to Achievements.CollectionChanged. Deserialization probably creates or fills the object without that subscription ending up on the live collection. After a load, adding an achievement then never sets IsDirty. The method that runs after loading already re-watches every building and achievement and then clears IsDirty, so it is the right place to rewire. A lambda cannot be detached, so I am switching to a named handler, OnAchievementsChanged, which just sets IsDirty to true. The constructor and the post-load method will both use it. In the post-load method I remove the handler before adding it again. That method may run on an object whose constructor already subscribed, or it may run more than once, and the handler should still be attached exactly once. Removing a handler that is not attached does nothing, so that step is harmless.

One edge case needs care. IsDirty is cleared at the end of that method, after the rewiring. Nothing that happens during the load will leave a freshly loaded save flagged dirty. Another point is that a save written before this change has none of these keys. Loading it should keep the field initializer defaults, which is the same result players get now, so it does not make things worse.

What else needs to change: any code that builds or compares saves field by field should be checked against the new serialized set. The save format grows, but the existing keys keep their names.

Tests should boot the game through the engine loop with a temporary save folder. They should set a spread of values, including non-default booleans, a world's currency and prestige bonus, and a building's grid position and freeze times. Then they should persist, start fresh on the same folder, and assert that every value comes back. A second test should load a save, add an achievement, and assert that IsDirty becomes true, and that one change raises exactly one notification rather than two.